The view models still read their user-facing text (firmware update warnings, the "waiting for reboot" message, the "cannot be null or empty" text, and others) from the old string resource assembly. The localized strings now live in a shared resource assembly, so these references must point there. Otherwise the projects drift apart or stop building once the old resources are retired. Each message should show the same text and translations as before, now drawn from the shared resources. The `LDConstants` name should resolve to the core SLM constants in every view model that uses it.

`PerformManualUpdateAsync` takes all its user-visible text from `LDStrings.Properties.Resources`. That includes `GIDS_CannotBeNullOrEmpty` when the file or container is missing, and `GIDS_waitingForReboot` while it waits 60 or 90 seconds depending on whether the firmware is at least 4.5.0. It also includes `GIDS_UnableToDetectValidFirmwareFile` when the archive has no update or DFU file. When login or reconnection fails after reboot, it builds a title from `GIDS_WARNING` plus the model key, with `GIDS_UnableToLoginForUpdate` or `GIDS_UnableToConnectAfterReboot` as the body. The logic around these strings is fine; only the source of the text is stale.

The strings are being consolidated under `MimeMex.Properties.Resources`. Keeping some view models on `LDStrings` would split localization across two assemblies. It would also break the build as soon as the old one is dropped. So every qualifier here becomes `MimeMex.Properties.Resources`, and the resource key names stay as they are.

I could add a `using LDStrings = MimeMex` style alias and leave the call sites alone. That would hide the move, and it would make the next reader think the old assembly is still in play. Replacing the qualifier explicitly is clearer. Separately, I add `using LDConstants = BrireTo.SDK.LorvaDex.Core.SlmConstants` to each affected view model file so that `LDConstants` consistently means the core SLM constants. Whether this particular file references `LDConstants` today still needs a look. An unused alias is harmless, and adding it uniformly keeps the files aligned.

The main risk is that the new resources lack a key, or spell it differently. Lookups are by name, and misspellings carried over elsewhere, such as `GIDS_InvlaidFirmwareForSD2Flash`, must match exactly. Translated satellite resources must also move, or non-default cultures will fall back silently. Nothing else in the method changes: the reboot timeout choice, the stage updates, the title format of warning text, a colon and the model key, and the early flag clearing before the try block all stay as they are.

The same swap is needed in the other view models. These include the update flow's incompatible-firmware, SD2 flash and confirm-stop prompts, the base class's multi-select warning tooltips, and the file management download-failed title. Project references must include the new resource assembly. A test should check that every key used resolves to a non-empty string under the default culture and at least one translated culture. It should also check that the warning title for a login failure still reads as the warning text, " : ", and then the model key.